The game modes refer to menu screens and ship types by names that no longer match the shared library's enums (VictoryScreen, SinglePlayerModeWon, Round, and similar), so each mode points at different or missing values. Every mode should open the common end-of-game and victory menus and start players in the standard ship, keeping behaviour consistent across modes.

This game mode opens menuScreenType.VictoryScreen when the game ends and menuScreenType.SinglePlayerModeWon when the single player wins. In setUpPlayers it creates the primary player with shipName.Round. The other modes each use their own names for the same things: GameFinish, win, Endgame, GAME_INGAME_MAIN for the end screen, and Assasin, Pirate, BaseShip, GALLEON for the starting ship. The menu factory switches on mainMenu and gameEndMenu, and ships are loaded as Frigate, Cruiser and Destroyer. I'm probably aligning everything on that vocabulary.

Here that means showing gameEndMenu at game end, victoryMenu on a win, and creating the player as shipName.Frigate. Frigate is one of the three ships in the load list, so it should have data ready at startup. I still need to check that victoryMenu exists in the enum and that the menu factory has a case for it. If it has extra textures, both extra-texture dictionaries need an entry for it too, or the indexer throws. A test should finish a single-player game and check that the game-end menu appears, that a win opens the victory menu, and that the player's ship is a Frigate.